The feedback panel's Send and Cancel handlers, and similar engine calls in other scripts, pass arguments by parameter name. This ties the scripts to the engine's exact parameter names and is a likely build problem. They should compile cleanly and behave exactly as before.

Today, clicking "Feedback Send" calls this.SendMessage(methodName:"SendEmail2"), then PlayerPrefs.SetInt("feedbackOff", value:1), plays the click sound and starts destroy2. "Feedback Cancel" plays the sound, sets feedbackOff the same way and starts destroy. Labelling arguments only works if the label matches the parameter name the engine declares for that overload. If the engine's compiler or declared names disagree, it probably fails to compile. Passing by position avoids that, and the value still lands in the same parameter.

I drop the labels rather than labelling every argument, because naming more parameters only adds more dependence on names. Behaviour must stay the same: SendEmail2 is still reached by name, feedbackOff becomes 1 on Send and Cancel, and Later still leaves it untouched. The same labelled SendMessage and Debug.Log calls in JSUseExample need the same fix. A test should confirm that the project builds, that Send invokes SendEmail2 and stores 1, that Cancel stores 1, and that Later leaves feedbackOff as it was.